The saved-search test that filters orders by OrderNumber "PO-1" expects exactly one row. Other tests add orders whose numbers begin with "PO-1", and the filter matches by contained text, so the result depends on which tests ran first. The test should pass in any order.

Right now the test filters the OrdersByCustomer search with OrderNumber "PO-1" and calls Single() on the rows, asserting the one row's orderNumber is "PO-1". The search filter matches any order number that holds the text, not only an exact match. Once other tests have saved purchase orders with numbers like "PO-1…", the filter returns several rows and Single() throws. The test data is shared across tests, so the failure depends on run order.

I don't want to change the seed or make the filter match exactly, because the contains-match is the real behaviour. So I'll assert two things the filter guarantees whatever else exists: every returned orderNumber contains "PO-1", and at least one row is exactly "PO-1", the seed order. That still pins down the filtering without depending on how many rows other tests have added.